Loading locally stored ad missions crashes on a first run, before anything has been saved, and it also crashes when the stored value is not a JSON array. An empty or unusable store should give an empty mission list instead of an exception. Callers can then carry on normally.

At present FetchAdMissionsFromLocal reads the STORE_KEY value from the DORVARACache and passes it to JsonStringToMissionList. Before anything is stored that value is absent. There, Json.Deserialize(...) as List<object> gives null for anything that is not a JSON array, and the loop then reads responseJson.Count and throws. So the first call on a fresh install fails, and so does any corrupted entry.

I could guard the null in FetchAdMissionsFromLocal. But JsonStringToMissionList is where the cast happens, so I would rather coalesce the cast result to an empty List<object> there. That covers a missing string, non-array JSON and unparsable text in one place. The loop then runs zero times and returns an empty missionList. I'll update the comments at both places to say so. A test should cover three inputs: a cache with no stored key, a stored JSON object, and garbage text. Each should return an empty list without throwing. A valid array should still convert as before.